The doc comments in the run code (RunFlow, the picture state, lives, snapshot, universe factory) still cite "reference §NN" sections. These point to a document readers of the code can't look up. Remove those citations so the comments make sense alone, and keep each comment's meaning.

In RunFlow, the class summary points to "reference §17-28". The CanContinue comment cites §27, and the RevealHeld comment cites §28. Each section mark is written as an XML entity inside the doc comment. The other comments already describe the behaviour well: the reveal happens first with no skip, Continue or Retry opens right away while the reveal is held or otherwise once the grace window opens, and RevealHeld is currently false. So the citations add nothing a reader can follow. I will delete only the parenthetical in each place and leave the wording and code alone. I will not rephrase the comments, so their meaning stays intact.

The same cleanup is going into the sibling files: UniversePictureState, the lives class, RunSnapshot's record parameters and UniverseFactory's inline comments. Where a citation was split across lines, I need to rejoin the sentence cleanly. No behaviour changes, so no new tests are needed. A search for "reference &#xA7;" across the project should come back empty afterwards.